Several helpers in this class carry casts and conversions that do nothing: a value cast to the type it already has, or a string turned into a string again. They clutter the code and set off analyzer warnings. They should go, with no change in what the add-in does, as part of a wider tidy-up of redundant code.

There are three spots. In CallJavaScriptFunc, the id string is explicitly cast to object inside an object[] initializer, which the compiler does on its own. In the Outlook version check, Version on the interop Application is already a string, so calling ToString before Split('.') only makes an extra call. The major version string fed to the switch stays the same. In the FeatureControl registry helper, value is cast to UInt32 before it goes to key.SetValue with RegistryValueKind.DWord. I believe value is probably already declared with that type, so the cast adds nothing. I still need to confirm the parameter's declaration, because if it were a different integer type, dropping the cast would change the boxed type handed to SetValue.

I am keeping this to casts only and not reworking any of the logic. The related files get the same kind of cleanup: unneeded temporaries, an "as" on ActiveExplorer, and a stray semicolon. There is no behaviour to test beyond what exists now. A check would confirm that InvokeScript still gets the id, that the major version string is unchanged, and that the registry value is still written as a DWord with the same number.